Deleting an update record gives no sign of whether it worked. Failures such as a locked or unwritable updates file are only logged. Callers that cancel an update have to re-read the whole update collection and compare versions to guess whether the record is gone. Deleting a record should report success or failure directly, so cancellation can fail reliably when the record stays behind.

Right now Delete(fileName) trims the name, loads the XML, and removes the matching node if there is one, logging "No update found" when there isn't. It then calls Save, which writes a ".new" file and moves it over the original. Save and Delete both catch every exception and only log it. The cancel paths therefore call Delete() and then build a new UpdateCollection to check whether the version is still there. That is indirect and costs another file read. I'll make Save return true after the move and false from its catch. Delete starts with a result of true, takes Save's result when a save happens, and sets false in its catch. The parameterless overload just passes that result through.

There are edge cases. A missing file logs "File not found" and still reports true. So does a record that doesn't exist once Save succeeds, because nothing remains to remove. The other Delete implementation needs the same bool signature, and both cancel call sites switch to checking the return value. Tests should pin down three things: a locked target file makes Delete return false, a normal delete returns true, and a missing file returns true.